The integration tests can only bring up a local Diadoc stub, so the DH gateway adapter never runs against a live stand. I want the test harness to start a gateway stand and build adapter options for it. That way sign-in, sending and message paging through the gateway get real coverage, like Diadoc has.

The Stand helper in the tests can start a Diadoc stand from DiadocStub.Program.Build and has DiadocOptions, which fills in default login, password and box ID. There is nothing like that for the gateway adapter. The new DhGatewayAdapterTests class needs the same two pieces. The first is a factory method that starts the DhGatewayStub host, written the same way as Diadoc(). The second is an options builder whose defaults are the Romashka account: operator login, secret password and gw-box-romashka. Each argument can be overridden, so the tests can sign in as the Lyutik recipient or pass a wrong password. Unlike Diadoc, the gateway options also need an ApiKey, which I set to a fixed local client value. The EdoParticipantId uses the 2AE prefix.

The stub project has to exist, and the test project has to reference it. Its seeded accounts, secrets, box IDs and API key need checking so they match these defaults. The tests should pin down a few things: token renewal, failure on a wrong password, event-id paging in batches, and that the recipient sees inbound documents.